Several end-to-end tests in the workouts suite stop short of what a user actually does. The prize-wheel test posts straight to the session, spin and claim endpoints, so it never proves that finishing a workout in the app opens the wheel, or that a spin made on screen is what lands on the scorecard. The category-edit test only turns a category off and never checks reordering. The add-to-program test only checks that the popup opens. Each of these flows should be driven through the device, with the saved result checked afterwards.

Today the prize-wheel test builds an HttpClient with a bearer token issued for anna. It posts two workout sessions, one of 300 and one of 1500 seconds, and checks `CanShowPrizeWheel` on each. It then spins, claims, checks that a second spin reports `CanShowPopup` false, and finally expects the scorecard's `#txtReward` to equal 225 + 10 + 50 plus the bonus. That covers the server's rules, but the app's own handling is never exercised: ending a session, showing `PrizeWheelView`, spinning and continuing. The hard-coded sum also ties the test to one particular mix of point awards.

I want the test to play a workout to its end the way a user would. Sitting through a full-length workout in a test isn't practical. So I shorten video 1 in the store: `Duration` becomes 30 and both URLs point at the media host's 30-second preview clip, HLS and MP4. The test then opens the workouts link, taps the thumbnail, starts the session, dismisses the dialog that appears with its negative button, and waits a little over 30 seconds. After that it rates the workout and taps complete. The screen should then be `PrizeWheelView`, which is probably what the app shows when a workout has been played to its end.

The spin result is random, so I can't predict it. After a swipe and a wait I read the number from `#prizePointLabel`, tap continue and read the scorecard. Then I check two things. The last ledger entry with reason "Prize wheel" must equal the number on screen. The scorecard must show `Store.RedeemablePoints(anna)` rather than a hand-built total. The HTTP and JSON imports then have no use in this file, and Regex is needed instead.

The category-edit test currently taps the first checkbox and checks that "Beginner" disappears while "Strength" stays. I want it to cover reordering too. The new steps drag `myCategoryItemsPreferenceTextView` down 300 so Beginner lands two rows lower, below Strength, then tap checkbox 3 to turn Guides off, then save. To check order rather than mere presence, I pull the category headings out of the `WorkoutsView` screen with a multiline regex. It matches `TextView` lines at exactly the heading indentation, so nested TextViews at other depths are left out. The result must read Flexibility, Strength, Beginner, and the user's `TagsOff["workout"]` must contain Guides. That makes it plain that the order and the off switch are saved independently.

The program-popup test checks only that `MyProgramPopupView` opens and that `#tvWeekName` reads "WEEK 1". I extend it to tap `btnAddOnDay` 6 and save, then expect a return to `VideosDetailView`. The stored user program must hold an entry with week 0, day 6 and video 1. Week 0 here is the one the popup labels "WEEK 1", so weeks are zero-based in the store, and this check would catch an off-by-one between the label and the stored week.

The device harness and store probably need support beyond this file. That includes `drag`, index arguments on `tap`, the swipe gesture on the wheel, `Store.RedeemablePoints`, `Store.UserProgram`, a writable video record, and the preview media on the host. All of this still needs a look before the tests can run. The old API-level checks of the duration threshold and the single spin per session are no longer in this test. If they still matter, they belong in a server-side test.